Award matches have no end-to-end check, and I am not confident the full flow works. A player enters an open match, pays its coin fee and races the match's AI rivals. When they set a better time, the time and the replay should both be sent to the server. The match's ranking should then show that time highlighted as the player's own, and picking that row should play the replay back. This flow touches money, server data and playback together, so it needs to work, and a regression test must keep it working.

The existing award-rank tests build rivals with a small helper and check pieces in isolation. Nothing drives the real screens against a server. So nothing shows that entering a match deducts the fee, that the rivals come from the server's match data, that finishing uploads both the record and the replay, or that the ranking table offers that replay for playback. Some of that path probably needs work in other files too, especially the replay upload and the ranking row button. I want one test that walks the whole thing so those pieces are forced to line up.

For the server data I'll use a fixed JSON string. It describes one open match with a cost of 100, two laps on track 21002, and two AI rivals, Viper and Blaze, with different crash counts. It also lists award entries for the first and second places. Keeping this inline makes every expected value in the test traceable: the coin drop of 100, Viper at rival index 0, and the "Desert Cup" title.

Award matches are shown only in Chinese. So the setup helper sets LC_ALL to zh_CN.UTF-8 before starting the server and game through OnlineTests.StartServerAndGame, clicks btnAwardRank, and waits for match0's title. The locale is process-wide and would leak into other tests. The test therefore saves the old value and restores it in a finally block, and the server sits in a using block so it is torn down even when an assertion fails.

Once the match is entered, the test checks three things: the car view appears, GameSettings.CountCoin dropped by exactly 100, and AwardRankManager.CurrentAIInfo returns Viper for id 0. Then it starts the race and uses the "finish" console command to end it with a scripted result. I expect that to give a record of 61 seconds. I assert it through EntityAwardRank.GetUserRecode(1) with a tolerance of two decimal places, because the value is a float. The upload goes through a waiting panel, so the test waits for panWaiting to disappear before going on. Otherwise the ranking could be read before the server has the new time.

Next the test returns to the award screen with SceneConstant.ShowCommonScene(3). The first rank item should read 01:01.00. After clicking btnRank, the table's time column should show that same time wrapped in OnlineSettings.COL_HILI_COLOR. This checks that the server handed back the uploaded time and that the client recognises the row as the player's own. The row must also carry a button, tableRank/rowButtons0, which only makes sense if a replay was actually stored.

Clicking that button should load the Race level with RaceManager.IsNormal false, meaning it plays back rather than starting a normal race. That is the final proof that the replay went up and comes back down usable. Every wait has a timeout, 10 or 20 seconds, so a broken step fails the test instead of hanging it.